When I settle a receivable in the settlement screen using part pending credit and part cheques, with the configuration set to manage cheques, and then close the cheque window without entering a cheque, the receivable stays open but the pending credit is already settled. The credit should stay open too, so that cancelling leaves nothing half done.

In btOk_Click the loop over tpTitulos.Controls settles every ctrCredPendente with a positive txtUtilizar.Valor. It calls Baixar with cboLocal and txtDataBaixa, and it runs before the nominal cheque step. That step opens the cheque dialog when txtCheque.Valor > 0 and Config.Cheque == 2. If the dialog comes back with frm.Cancelado, the handler returns early. The main title is not settled, but the credits were already written off, so the records no longer agree. I could undo the credit settlements on cancel, but that needs a reversal path I would have to check. The simpler fix is to move the credit loop after the cheque block, so every early return happens before anything is persisted. The write-back of frm.ValTotal into txtCheque still happens even on cancel.

A test should set up a receivable of 100 with a 30 credit and 70 in cheques, set Config.Cheque = 2, and close the modal frmChequesReceber. It should check that this was the only modal window that opened and that both titles still have a null DataBaixa.